Through-hole pads with small round holes lose their holes when a board is exported to IPC-2581. A pad with a 35 mil plated hole gets no LayerHole in its pad stack and no Hole on the drill layer, so fabrication and assembly tools reading the file miss real drills. Vias already come out correctly. Both the RevA and RevB outputs should write a LayerHole for every through-hole pad with a round hole of nonzero size, whatever its size. Only a hole size of exactly zero should mean "no hole".

In both the RevA and RevB pad-stack extensions, a LayerHole is written only when the pad is not surface mount, has a round hole, and `(int)pad.HoleSize.X != 0`. The RevB comment says this cast counts sizes below 1 internal unit as no hole. But the explicit int conversion on the size type probably yields a coarser unit, likely millimetres. A 35 mil hole is 0.889 mm, which truncates to 0, so the pad is treated as holeless. The check should be on the raw internal value, `pad.HoleSize.X.MelnotroInternalValue != 0`. That keeps zero meaning "no hole" without a unit-dependent threshold. A rounding cast or a small epsilon would only move the cliff. I'll fix both revisions the same way and reword their comments to say "0 internal units".

This bug went unnoticed because the sample board in the test helper has only an SMD pad on the top layer. So nothing in the tests reaches the pad hole path. I'll turn R1's pad into a through-hole pad on the multi layer with a 35 mil plated hole (`GetState_HoleSize`, `GetState_Plated`), and drop the `IsSurfaceMount` stub. The fake probably reports false for it then, but that still needs a look. A multi-layer pad needs copper on both sides, so the size helper becomes `OnCopper` and returns the size for top or bottom and 0 for other layers. The header comment has to describe the new pad.

The export test should then expect two LayerHoles, keyed by name: "Via_1" at 0.3048 and "1 Hole" at 0.889. It should also expect two Hole diameters on the drill guide layer, compared sorted. A zero-size hole should still produce nothing, and the unchanged surface-mount and round-hole conditions still guard the rest.